The OLT low-level message classes (GPIO state, legacy GPIO, and their sibling message types) no longer compile. The message ID identifiers are now supplied by the OltMessages namespace, and the classifier attributes cannot take them as they stand. The message classes need to build again and still register under the same get/set IDs, so that packing and dispatch keep working.

Right now TkOltGpioState and TkOltGpioLegacy are tagged with TkMessageClassifier using bare MessageIds.HxCmdGetOltGpioState, HxCmdSetOltGpioLegacy and so on. The message IDs probably now live in OltMessages.MessageIds as an enum. Because an enum member is not implicitly a ushort, the attribute arguments stop compiling. The new IGMP file already uses the (ushort)MessageIds.X form, which suggests the classifier's ID parameter is a ushort. There is also probably a second MessageIds somewhere else, so I qualify the name as OltMessages.MessageIds to avoid an ambiguous or wrong binding, since this file's usings may not import OltMessages.

I could add an overload of TkMessageClassifier that takes the enum. Casting at the call site is simpler, though, and it matches the convention already used in the new IGMP code. An enum-typed constant cast to ushort is still a valid attribute argument.

The same edit is needed in the scratchpad, MDIO, register and LACP/ARP classes, and probably in others. Each cast must keep the exact member, and the get/set pairs must not be swapped. A test should confirm that each class resolves to the same numeric get and set IDs it had before.